Many simple accessors and helper methods in the design operation classes assign their result to a local variable only to return it on the next line. Examples are isReversed, getSurfaceProxy, getSurfaceBodyName, getTargetFromProxy and the surface body lookup. This adds noise, makes trivial getters look more involved than they are, and makes the classes harder to read and review. These methods should return their computed value directly. Behaviour, casts, thrown exceptions and attributes must all stay exactly as they are.

In this class, each of isReversed, getSurfaceProxy, getSurfaceBodyName, getTargetFromProxy and the method that fetches the surface body follows the same pattern. It computes an expression, often with a cast, stores it in a local of the same type, and returns that local straight away. The local is never read again or changed in between, so it adds nothing. Collapsing each one to a direct return of the cast expression keeps the evaluation order and result the same. The same cleanup applies across sibling operation and server classes, so I handle them in one consistent pass rather than leaving a mix of styles.

I keep every explicit cast exactly as written, for example (bool) this.reversed, the OperationTargetProxy cast, and the topology.ISolidBody cast on the getSurfaceBody result. Dropping a cast could change overload resolution or the runtime conversion. I also leave untouched the locals that carry meaning. In the surface body method, design and configurationID are still computed first, and the comment about the active configuration still sits above them. In getSurfaceBodyName, the surface local stays, because it is then cast to utils.INameProducer. Attributes such as JavaThrownExceptions and JavaFlags stay in place, so the exception metadata is unchanged.

There are no new edge cases. Null results, including a null proxy lookup, pass through as before, and exceptions from findSurface or getOwner propagate the same way. No tests need new assertions. The existing tests over these operations should pass unchanged, and a build should confirm that the casts still type-check.